The skin-swapping script for the player character is hard to read. Its field and local names are unclear or misleading. The SpriteRenderer field has a trailing underscore. The skin count is named as if it counted classes. The chosen index is misspelled. The found sprite has a crude placeholder name. The lambda parameter in the lookups is named after an unrelated Unity attribute type. Please rename these to clear, accurate names so the script is easier to maintain. Behaviour must stay exactly the same in both the menu scene and the game scene.

Right now `Start` caches the Image and the SpriteRenderer. It asks `PersoInfo.instance.GetNofSkins()` for a count and loads every sprite under "Sprites/Personnage/" plus each skin name into `subSprites`. `LateUpdate` reads the chosen perso index. In build index 0 it swaps the UI Image's sprite for the same-named sprite from that skin's set. In the other branch it rewrites the SpriteRenderer's sprite name according to `nombreVies` and other replacements, then swaps it the same way. The names get in the way of reading this. `renderer_` looks like a workaround for a clash. `nofclasses` suggests character classes when the value is a skin count. `personnIndex` is a typo. `foutupic` tells you nothing. The lambda parameter `ContextMenuItemAttribute` shadows the name of a real Unity type and hides the fact that it is just a Sprite.

I'm going with a pure rename, no restructuring. The field becomes `spriteRenderer`. I'm not using `renderer`, because that name clashes with the inherited, deprecated `Component.renderer` member, and that clash is probably why the underscore exists. `nofclasses` becomes `nofSkins` to match `GetNofSkins`. `personnIndex` becomes `persoIndex` to match `GetChoosenPersoIndex` and `PersoInfo`. `foutupic` becomes `skinSprite`. The lambda parameter becomes `sprite`. The code invites some tempting extras: merging the two duplicated `Array.Find` blocks, replacing the `nombreVies` chain, or fixing the loops that iterate children without using `child`. I'm leaving all of those for a separate change, so this one stays obviously behaviour-neutral.

The comment in `Start` about the index staying below the count mentions the old variable name, so it needs updating too. Every use of the renamed field has to move together: the assignment in `Start`, the `sprite.name` read in the game-scene branch, and the final assignment. The fields are private, so other files shouldn't be affected. Still, any serialized or reflection-based reference to `renderer_` would be worth a quick search, though this is probably just an unserialized private field. Inside the lambda, `sprite` must not collide with any local of the same name. `spriteName` is distinct, so that's fine.

This change introduces no edge cases. A missing name still leaves the current sprite untouched, and an out-of-range index still throws as before. For testing, I'd check that the project compiles, then confirm that in scene 0 the Image picks up the chosen skin's sprite. In the game scene, the SpriteRenderer should still pick the skate, bike or hover variants for 3, 4 and 5 lives, and the plain run and jump names otherwise.